When a Facebook user logs in but does not share their email address, the app fails at the point where it reads the user's details. Their name and ID never appear. The login should still finish and show the user's name and ID with the email left blank. This matters because declining the email permission is a normal choice.

In FacebookAPIManager, the callback that handles the user-info result reads result.ResultDictionary["email"] directly and then calls ShowUserInfos. When the user has declined the email permission, the dictionary has no "email" key, so the indexer throws. As a result ShowUserInfos never runs and userinfosLog keeps its old text. The fix is to check ContainsKey("email") and fall back to string.Empty. I prefer this to leaving _fbuseremail null, because ShowUserInfos builds a string from it and an empty value gives a predictable output. A try/catch would also work, but it would hide other failures.

The test signs in through FB.SignInForTest with a null email, calls AskLoginFB, and asserts that the text is exactly "User: Hana | 1001 | ", with the trailing separator and nothing after it. That pins both that the flow finishes and that the missing email shows as empty. The test support probably needs to accept a null email and leave the key out of the result dictionary, which I still need to check.